The cosy deed splat effect does not sink from where it spawned. Each splat is sent to the same fixed world height no matter where it appears, so splats jump or drift oddly. Each splat should sink a short distance down from its own position.

Right now the sinking step of `splatSequence` calls `DOMoveY(fallDist, rotTime)`. That tweens the world-space Y of the splat to the value `fallDist`. So `fallDist` acts as an absolute world coordinate, not a distance. Wherever the splat spawns, it heads to that same world height. On a UI canvas, world units probably do not match the layout scale either, so the motion can be large and in an odd direction. The intent is clearly to drop by `fallDist`. I will tween the local Y to the current `localPosition.y` minus `fallDist`, which keeps the motion relative to the splat's parent and its start point.

`DOLocalMoveYBy`-style relative tweening would also work. Computing the target from `localPosition.y` is explicit, though. The start value is read when the sequence is built, after the splat has been placed, so it should reflect the spawn position. It is worth a check that nothing moves the splat between placement and the time the sequence is built. The scale tween before this step and the fade after it stay as they are. A test should confirm that a splat ends at its spawn local Y minus `fallDist`, whatever its spawn point.